Several chart windows each repeat the same block that paints Chart0 through a VisualBrush at the origin before rendering it to a bitmap for saving or copying. The duplication makes the offset-safe capture easy to get wrong or drift between windows. One shared way to capture the chart is wanted, with unchanged output.

In this window's save handler, the code builds a DrawingVisual and draws a rectangle filled with a VisualBrush of Chart0, sized to the chart's ActualWidth and ActualHeight and anchored at the origin. It then renders that visual into a RenderTargetBitmap. This keeps the chart's position inside the window from shifting or cropping the image. The same block appears in several other windows and in the clipboard handler of MonthlyRunBalChartC. I am giving MonthlyRunBalChartC an internal static helper, AtOrigin, that takes a FrameworkElement and returns that visual. Each call site then becomes a single Render call.

I considered keeping a copy in each window. One helper that takes the element keeps every capture identical. The clipboard path used its own width and height for the rectangle. Those values probably equal the chart's actual size, but that still needs a look, because after the change the helper always uses ActualWidth and ActualHeight. The bitmap sizes and the encoder code stay as they are. A test should check that a chart placed away from its window's origin saves with no offset or cropping.